The test suites for the shared scene parts and the Wardrobes jobs tag their test names and comments with job codes like C01–C05 and W01–W23. Those codes mean nothing to someone reading a failing test, and they tie each test to a numbering scheme that readers have to look up elsewhere. I want the codes gone: each test should be named only for the behaviour it checks, and each comment should say what is tested in its own words. Class-level comments that list code ranges should describe the jobs instead.

In the shared-parts tests, each test method carries a prefix such as C01_, C02_ or C05_, and each comment above a test starts with the same code. The class comment reads "C01 to C05: the parts that any scene uses". The Wardrobes jobs tests do the same with W02 through W09, and the pricing, ordering, share and save tests use W01, W19, W20, W21, W22 and W23. A test runner lists names like C03_TablesGivePricesAndCounts. The readable part of each name already says what the test does, so the prefix only adds a reference into a job list.

The problem is that these codes are an outside index. A maintainer reading the tests cannot tell what C04 or W20 stands for without that list. The codes also group tests by the wrong thing. A heading like "W01/W19" on the price-label test shows that one test can belong to two codes, so the tag does not map cleanly to behaviour anyway.

One option is to keep the codes and explain them in a header comment. That keeps the outside dependency and still leaves noise in every test name, so I am removing them. Each method keeps the descriptive half of its name, for example LongPressEventTriggerClicksAndLongPresses and AssetBundleLoaderQueuesByPriorityAndCancels. Each comment keeps its sentence with the code stripped and the first word capitalised. Labels like "W02 refusals:" and "W22 refusal:" become "Refusals:" and "Refusal:". The class comment in the Wardrobes jobs file currently reads "W02-W09". It should list what those jobs are: adding, selecting, sizes, the room, interiors, finishes, door types and options. The shared-parts class comment simply drops "C01 to C05:".

The main edge case is name collisions. Once the prefixes go, two tests in the same class could end up with the same name. Within each class I need to check that the stripped names stay distinct. For example, the C01 tests about taps and drags already differ in their descriptive parts. Across files, collisions do not matter, because the classes differ. I also need to check whether any test filter, script or documentation selects tests by prefix, such as a filter on "C01_" or "W20_". Those would probably need updating, so I should search the project for the old prefixes.

Several other files change in the same way: the Wardrobes jobs tests, the pricing and ordering tests, and the share and save tests. The sweep has to cover every test file that uses these codes, not just this one. Otherwise the naming becomes inconsistent. The test bodies themselves stay exactly as they are; only names and comments change.

There is no new behaviour to pin down, so no new test is needed. The check is that the suite still discovers and runs the same set of [Fact] methods, with the same count as before and all passing. After the rename, a search for the old C0x_ and Wxx_ prefixes should find nothing in the test sources. That confirms no code was missed and no reference to a renamed method was left behind.